When several requests for the same client arrive at once, with no trusted fiscal module cached yet for that client, the service can build more than one module. Each caller may end up holding a different instance. Concurrent first requests for a client should all receive the same module, so that state is not split and no extra module is left undisposed.

Only a test file changes here, so the job is to pin down the behaviour of ITrustedFiscalModuleService.GetTrustedFiscalModule under concurrency. The cache is ICacheWithStatusReportInvoke, which exposes TryRemove. I probably need to check whether the service lookup is a check-then-create sequence rather than an atomic get-or-add. If it is, threads that miss the cache together would each construct a module. To get a cold start, the test creates a client through the host, removes whatever module the creation step may have cached, and disposes it. Without that step, the race could never show up.

To make the race likely, I start eight long-running tasks that all wait on a Barrier of eight. Once released, they call GetTrustedFiscalModule at the same moment. TaskCreationOptions.LongRunning gives each task its own thread, so the barrier cannot deadlock on a starved thread pool. The assertion is that the returned modules collapse to a single distinct instance. That means reference equality, unless the module type overrides equality, which I should check. The test needs the using directives for FiscalService.Base and Fiscalisation.ClientStatus.